A Sim being hypnotized can get stuck: if the route lock is released elsewhere before the hypnosis succeeds or a wake-up variant is picked, the interaction never ends. The interaction should end cleanly once the lock is released and the Sim is no longer entranced.

The loop body in this hypnosis interaction ends only in two cases. One is `mSuccess` being set while the entranced buff (11132721365296056002) is gone. The other is `mExitVersion` being nonzero. In either case it adds `ExitReason.AutonomyTimedOut` and clears `mRouteLock`. If something else clears `mRouteLock` first, with no success and no wake-up variant, neither condition holds. The interaction then sits there with nothing to end it. I can't simply exit whenever `mRouteLock` is false, because it may be false before the lock is ever taken, and that would end the interaction before it begins.

So I'll add a field, `mRouteLockSeen`, that latches once the lock has been observed as true. I'll then add a third exit condition: the lock was seen, it is now false, and the entranced buff is absent. Requiring the buff to be gone keeps a still-entranced Sim in the interaction. A test should cover three cases. The lock is released externally without success, and the Sim exits. The lock is never taken, and there is no premature exit. The lock is released while the buff remains, and the Sim keeps waiting.